The ticket processing action can loop indefinitely when ticket processing keeps asking for a restart, because each restart request triggers yet another pass. It can also crash with null references when a booking has no data, or when an error result has no work item. The action should retry a restart at most once and tolerate missing booking or work item data instead of throwing.

Right now the catch block for the need-restart case records the history item, logs a warning, and always sets needRepeat to true. The do-while loop runs while needRepeat == true, so a processing step that asks for a restart on every pass keeps the action spinning. I want a single retry. needRepeat is a nullable bool, so I only set it to true when it has no value yet. That caps the loop at one repeat only if the flag gets a non-true value at the start of the repeated pass, probably false. I still need to check where that happens in the loop body. A test should throw the restart request on every pass and assert that processing runs exactly twice.

Two null dereferences come along with this. In the exchange path, the changes query reads book.ItineraryHistory, but book itself can be null. Adding ?. makes changes null, the same outcome as a missing history, and the code after it probably already handles that. I should confirm it does. In the error-recording path, result.WorkItem.ErrorAsync runs without a check. I guard it so that with no work item we still record the history event and set ErrorInfo, and only skip the postpone request. Tests should cover a null book and a null work item.